In the settings users tab, when I edit a user and change their roles, the change does not show up reliably. After swapping a user's only role for another and saving, the list can still show the old role. Reopening the edit form can show both the old and the new role, or only the old one, selected. The list and the form should reflect exactly what was saved: the new role only. Otherwise, whoever opens the form next can save stale roles back without noticing. I would also like a settings test that covers this round trip.

The user app service reads users through `_repository.GetAllIncluding(x => x.Roles)`. Both `GetAsync` and `GetAllAsync` do this, and the queries are tracked. The users tab keeps its own scope alive for as long as it is open. The add/edit form gets a scope of its own, and the save happens there. So the tab's context probably still holds the user entity and its `Roles` collection from the first load. When the list is refreshed or the form reloads, a tracked query can hand back the cached entities or merge the rows into them instead of reading them fresh. That would explain the old role still showing, or the old and new roles mixed.

The fix I prefer is to make these reads `AsNoTracking()`. They only map to DTOs, so they gain nothing from the change tracker. Untracked reads always come from the database. Other routes exist: I could dispose and recreate the tab's scope after each edit, or reload entries by hand. Both would spread scope management into the view model, and they would still leave any other long-lived consumer of the service open to the same stale-data problem. Update paths in the service still need a look, because they must load their own tracked entity and not depend on one from these reads.

The test has to reproduce the real arrangement. It signs in as master and creates a user "amel" with the first of two roles, using a per-call service so the tab's scope is not involved. Then it opens `UserTabViewModel`. For editing, it hooks `SlidingContentService.Instance.OpenSlidingContentEvent` to get hold of the `UserAddEditViewModel` that `EditUserCommand` opens. It pumps the dispatcher until `IsLoaded` is true, giving up after 500 rounds of 10 ms, and unhooks afterwards.

The test should pin down two things. First, after selecting only the second role and saving, the tab's `UsersList` entry for amel has exactly that role in `RoleNames`. Second, reopening the form selects only that role. The test then closes the form and awaits the pending edit task, so nothing is left running.